The cell renderer file imports namespaces it never uses: Syncfusion.Windows.Shared inside the UWP block, plus Syncfusion.UI.Xaml.Spreadsheet.Command and Syncfusion.UI.Xaml.Spreadsheet.RangeFormulaHelper. These stale imports hide the file's real dependencies and break the build if those namespaces are renamed or dropped. Trim them so only needed imports stay.

The renderer file pulls in Syncfusion.Windows.Shared under the UWP conditional, and Syncfusion.UI.Xaml.Spreadsheet.Command and Syncfusion.UI.Xaml.Spreadsheet.RangeFormulaHelper for all builds. The spreadsheet code is being reorganised. Command classes now appear to sit under a Commands namespace, and the grid and control reach them through Spreadsheet.Commands. A sibling helper file is losing the same Command import and the UndoRedoFramework import. A using for a namespace that no longer has any types fails to compile, so these lines have to go.

I only remove using directives and leave the code itself alone. I keep Syncfusion.UI.Xaml.CellGrid.Helpers and the non-UWP System.Windows.Interop import, since they may still be in use. I still need to check that nothing in the file resolves a type through the three dropped namespaces, such as a Shared helper or a range-formula type. If something does, I either add the new namespace or qualify the name. The test is a clean build of both the UWP and the non-UWP configurations.